In the COLA adapter, the list of detail lines is passed under names that say the wrong thing. In registerCola the parameter is called iCola, and in insertDetail it is called iIssuance, which was probably copied from issuance code. Anyone reading either method can be misled about what the list holds. Both parameters should have a clear name for the detail lines, and behaviour should stay exactly the same.

registerCola takes the header Cola plus a List<Cola> of detail rows. Within one transaction it inserts the header, then hands that list to insertDetail, and commits. insertDetail walks the list and writes each row using the header's transNum. The list is called iCola at the public entry point and iIssuance in the private helper. The second name points at a different document type, so it reads as if issuance rows are being written. The doc comments already describe these as "lines", so I'll name the parameter lines in both methods, the same word the inline comment about lines following the header already uses.

This is a pure rename of a parameter and its uses. The foreach still loops over the same list, and the transaction, rollback and transNum handling stay as they are. One thing needs a look: C# callers that pass arguments by name, as in iCola: something, would stop compiling with the public method's new name. That probably isn't how callers do it, but I'll search before deciding. No new test is needed beyond a build and the existing registerCola path.